Every caller that builds one of these calculators has to pass a failure callback, even when it has nothing to do on failure. New document and drawing code only needs the data-change and success hooks. Callers should be able to leave the failure handler out.

Right now the constructor takes settings, equipment, dataChangeMethod, successMethod and failureMethod, all required. It stores them in fields, including _failureMethod as a Func(Of Boolean). The drawing and export code I am adding probably builds calculators where a failure callback means nothing. Forcing those callers to pass a dummy lambda is noise. An extra constructor overload would repeat the field assignments, so I will make failureMethod Optional with a default of Nothing. Existing five-argument calls compile as before.

The risk is that _failureMethod can now be Nothing. Every place that invokes it still needs a look, and each one needs a guard so it skips the call or falls back to a sensible Boolean instead of throwing. A test should build the calculator with only four arguments, drive it down a failure path, and check that no NullReferenceException is thrown. It should also check that a supplied failure callback is still called as before.